When a New York withholding return is filed with a filing-and-payment type, validation still runs the UI contribution-rate check and reports a "Your contribution rate" error. A withholding-only NYS-45 has no UI portion, so that rule should not fire for withholding submissions.

CheckRule4Point7 currently skips only payment-only filings. For anything else it reads ContributionRate whenever the return data item is a StateCombinedType. A rate of zero or less then produces an error unless an exception based on the employer number applies. A withholding submission still carries a StateCombinedType item, probably because an NYS-45 is built either way. Its contribution rate is therefore likely empty or zero, and the rule flags it even though there is no UI section to validate. I'll add a check on submissionType against DradelorSubmissionType.Withholding to the existing guard, next to the filingType check. The StateCombinedType type test stays as it is, so combined UI and withholding returns are still validated.

The test should create a FilingAndPayment Withholding return for NY and confirm a few things. The form is NYS-45. There are no UITotalWages elements. The payroll employees are still present. The withholding payment appears with its state tax type code and amount. No "Your contribution rate" error is reported.